Unit code is clumsy to call from the newer scripts (path arrows, easing, level objects). Fading a unit or briefly slowing or speeding it up forces callers to pass a completion callback and an activity flag even when they don't care. There is also no direct way to ask a unit how far it is from a plain 2D point, or which layer it is on. The unit API should support these short, common calls so new scripts stay simple.

Right now `Fade`, `SlowDownByPercentsForSeconds` and `SpeedUpByPercentsForSeconds` take every argument as required. Callers that only want the effect must write `null` for `_onFadeOut` or `_onSuccess`, and must choose `_limitToActivity` every time. Distance is only offered against another unit. It converts both positions with `ToVector2()` and uses `Vector2.Distance`, so measuring to a node or a world point means taking the position apart by hand. The layer is only reachable through `gameObject.layer`.

I'll give the callbacks a default of `null`. For `_limitToActivity` I'll use `true`, which I expect is the usual case, though I still need to check the existing callers and `speedManipulator` to confirm it. I prefer optional parameters to overloads because each method keeps a single body, and existing calls that pass every argument compile and behave the same.

`Fade` is virtual, so one point needs care. Defaults in C# are bound at compile time from the static type. Any subclass overrides of `Fade` should carry the same default, or calls through a subclass reference could fail to compile or pick up a different value. I'll look for such overrides.

I'll add a point-distance method that mirrors the unit version, calling `Vector2.Distance` against `position.ToVector2()`. It has no unit argument, so it needs no null check on one. The layer will be a read-only property that forwards to `gameObject.layer`, so it always reflects the live value.

Tests should check that:
- calls that omit the optional arguments behave the same as passing `null` and `true` explicitly;
- the point distance equals the unit distance when given that unit's position;
- the layer property follows changes made to the game object's layer.